The collision-resolution loop names its loop variable with a misspelling ("collison"). That makes the code harder to read and to search, and it stands out among the naming cleanups happening across the codebase. Rename the variable to the correct spelling without changing any physics behaviour: penetration correction, reflection, restitution and the collision callbacks should all work exactly as they do now.

ResolveCollisions walks the list of CollidingInfo entries. For each one where both m_primaryBody and the other body have CollisionResponseEnable set, it backs the primary body out along its velocity by the penetration. It then reflects the velocity about the contact normal, steps forward again by the penetration, and scales the velocity by the product of the two restitution coefficients. Whether or not that response runs, it then calls Collision on both bodies. The only problem is the loop variable's name, "collison". The fix is a pure rename to "collision", applied to every use inside the loop body so that nothing is left pointing at the old name.

This is a local variable, so the rename cannot reach any other file or public surface. I'm keeping the arithmetic, the order of operations and the existing comment about restitution exactly as they are. Other files are getting similar naming fixes, such as s_loaded and graphics, but they are independent of this loop. No new test is needed beyond confirming it compiles. Existing bounce behaviour, such as a 0.8 × 0.5 restitution leaving 40% of the speed, should come out unchanged.